Callers outside the view have no way to get the style it uses for meta geometries, which is drawn in the highlight colour. They also lack a shared default style for geometry that has none of its own, such as imported parts. Both should come from the view itself, so these objects match its highlight colour and share one cached default.

Today the view builds _metageomStyle in InitStyles and sets its Diffuse from _hlColor, but it keeps that style private. Code that creates meta geometry elsewhere would have to build its own style, and that copy would not follow the highlight colour. I'll expose it through an accessor that calls InitStyles first, so the style exists and carries the current colour before anyone gets it. That is probably safe to call repeatedly, but I should check that InitStyles has no costly side effects.

For the default style I'll create it lazily with the id "default_style" and register it in LoadingContext.StyleCache. That way geometry without a style resolves to one shared instance, not one per import. The instance is kept per view. A test should confirm that repeated calls return the same object, that it is found in StyleCache under its ID, and that the meta style's Diffuse matches the highlight colour.